On an unknown map played outside speedrun mode, the game falls back to the speedrun leaderboard and files regular runs among speedrun times. Unknown maps in normal mode should use the plain Tundra bhop board, and speedrun mode should keep the speedrun board.

The map-id lookup in BHopController ends in a default branch that always sets map to "LEADERBOARD_ID_SPEED_TUNDRA_BHOP". The test MapId_ComesFromTheSceneNameAndMode currently expects that value for "my_new_map" with speedrun false, so it locks the bug in. I'm changing the default to "LEADERBOARD_ID_TUNDRA_BHOP" and updating the non-speedrun expectation to match. The speedrun case for "my_new_map" should still give the SPEED board, and I'm leaving that row unchanged. I still need to check that the speedrun path picks its id somewhere other than this default branch. If it doesn't, that row will fail, and that failure is the signal I want.

In the same class, wrupdate is currently started on a new System.Threading.Thread. It sets wrUI.text directly and again from the LoadScores callback, so whether that UI write works depends on which thread it happens on. I'm calling it directly on Unity's main thread instead. I'm not moving it into a coroutine, because nothing suggests it needs to spread work across frames.